The launcher's home screen has three problems. The configured server name is not shown in the hero area or the server label. News card summaries show raw markup from the article content. Updating the game can overwrite or lose extra files the player has added to the game folder. Each should be fixed.

InitializeHomeHero sets heroSubtitle but never fills heroServerTitle or textBlockServerName, so both keep whatever the XAML holds. The configured Settings.Default.ServerName should drive them, and assigning both in the same statement keeps them consistent. The news projection copies article.Content_EN straight into Summary. That content probably carries HTML or similar formatting, which shows up literally on the cards. I want to run it through ToPlainText. I still need to confirm that helper exists and handles null or empty content, because some articles may have no body.

In the update path, after the permission fixes and before gameUpdater.Start(), I call gameUpdater.BackupExtraGameFiles() so user-added files survive the update. I call it unconditionally, even if Start later fails, so a failed update doesn't leave things worse. I should check whether a matching restore step runs after a successful update. Tests should cover three things: the titles reflect ServerName, summaries contain no tags, and the backup runs before Start.